The saved "HelpDisabled" setting currently stores 1 when help is on and 0 when it is off, the opposite of what its name says. Anything reading the key by its name gets the wrong answer. The stored value should match the name, and help should still start on when the setting has never been saved.

Right now the menu's setup reads PlayerPrefs.GetInt("HelpDisabled", 1) and turns help.IsOn on when the result is 1. ToggleHelp writes 1 when the button is on and 0 when it is off. So the key behaves like "help enabled" while being named "HelpDisabled". That is a trap for any other code that reads it literally, and such code still needs a look. Renaming the key would also break existing saves, and the name is the part that reads correctly. So I keep the name and invert the values: the default becomes 0, 0 means help is on, and ToggleHelp writes 0 for on and 1 for off. A missing key still starts help on. I'll update the comment to match.

There is one edge case. Players who already have a saved value in the old meaning will see it flipped once. That is probably acceptable, but worth knowing. In the test, I stop forcing "HelpDisabled" to 0 before opening the menu. Instead I assert that it reads 0 right after the first frame, so the fresh-install default is pinned. The later toggle clicks should then check that turning help off stores 1.